Several graph view editor bugs need fixing. A node that is deleted while it is a Find result still counts as found. Cut, copy and duplicate are enabled or disabled wrongly for event nodes whose node type allows multiple instances. Gathering the children of a connected event node changes the cached child list for that node. When several nodes have no parent, the last one is chosen as the connected root instead of the first. Find results should match what is actually in the graph, and editor commands should behave predictably.

When gathering children for an EventNode, the code looks up the list stored in m_NodeChildrenByNodeIndex for the connected index and then appends the connected node to that same list. This adds entries to the cached list itself, so later lookups for that node get an extra child, and the list grows each time the code runs. I will work on a new list, either empty or copied from the cached one, so the cache stays unchanged. The root lookup over LogicNodes has a related problem. It keeps looping and overwrites connectedIndex each time, so the last node with ParentIndex equal to ushort.MaxValue wins. Stopping at the first match gives a stable result.

The cut/copy/duplicate check calls GetCustomAttribute<AllowMultipleTypes> on s.GetType(), which is the type of the editor selection object, not the node type that carries the attribute. I will only allow an EventNode when the type of its RuntimeNode has the attribute.

For Find, m_FoundNodes holds runtime nodes. The removal path for an element never takes the deleted node out of that set. I will remove the EditorNode's RuntimeNode there, right after the null check on the element. Other parts of the change also touch Find: the node search should use the dynamic variable when "(dynamic)" is picked, and the refresh should stop calling ResetFind. That makes stale entries more likely to stay around, which is another reason to remove them on delete. A test should find nodes by text, delete a matching node, search again, and check that the remaining match, such as Sequence, is still highlighted.